The add-connection sheet checks commit results against outcome names that no longer match the setup commit states now in use. It needs to recognise the committed and uncertain outcomes again. Closing the sheet on success and warning about a possibly incomplete save both depend on it.

In CommittedAsync the sheet tests result.State against SetupCommitState.Success to call sheet.Answered and close. It tests SetupCommitState.Indeterminate to warn that the save may not have completed. The commit states have been renamed across the setup contract. Other code now uses Uncertain, Invalid and Failed: the edit sheet uses Uncertain, and ConnectionDrafts throws on Uncertain. So this file falls out of step. I'm renaming the two comparisons to Committed and Uncertain rather than keeping aliases, because every other caller is moving to the new names.

The rest of the flow stays as it is. Answered is still called before CloseAsync, and the duplicate-name issue still takes priority over the uncertain message. A test should pin down three things: a Committed result answers and closes the sheet, an Uncertain result without a duplicate-name issue shows the "may not have completed" text, and a duplicate-name issue shows its own message instead. Other consumers of the old names probably still need a look.